Exporting the drawing to a contract phase ("BtnExportImageToCP") yields an image that doesn't match the validated view: content sitting above or left of the view's origin is cut off or shifted. The exported bitmap should be the validated view scaled by 1 / ZOOM_CP, with everything in its proper place.

Right now the export builds a file name from the current time and the path under TempCp for the phase folder. It then calls CreateImageByEcranForCP(fd) without setting ORI_CP for this drawing first. The capture probably uses ORI_CP as its reference point. If so, it uses whatever value was left over, and the picture comes out offset relative to fd's view. The fix is to set ORI_CP from fd.origine.Left and Top right before the capture. That ties the capture to this drawing's own origin. I'd rather do that than correct the offsets inside CreateImageByEcranForCP, since other callers may rely on it as it is. Which callers those are still needs a look.

A test should draw a line above the origin and record the view origin and zoom before exporting. It then opens the saved bitmap. At ((vue.X + 45·z) / ZOOM_CP, (vue.Y − 10·z) / ZOOM_CP) it should find a non-white pixel within a couple of rows.